The static field on Ana that holds the player's GameObject is called aaaa, and the radar script that reads it is called radar_aaaa_sc. The names say nothing, so anyone reading the scene setup, the radar logic or the tests has to guess what they mean. Rename them so they clearly refer to the player, with no change in behavior.

Today Ana.aaaa is a static GameObject declared next to enbitti_sprite. The scene's Main creates it and sets its yaw from args[1]. The radar script radar_aaaa_sc reads that object's Y euler angle each Update and sets its own Z rotation to the negated value. The tests build the same setup. Nothing is broken. The problem is that "aaaa" is an unclear name and it leaks into a class name, so the radar's purpose is hidden. I'll rename the field to player and the class to radar_player_sc, and move the script file so the filename matches the class, which Unity expects for MonoBehaviours.

This is a pure rename. The negated-yaw formula and its comment stay as they are. In the scene driver I update the assignment, the rotation line and the Add<radar_player_sc>() entry in the screen array. That entry keeps index 4, so screen[4] still reads the radar's rotation. The Radar test needs the same renames, and it should still assert that a yaw of 90 gives a Z of -90. Any other references to Ana.aaaa in the project still need a check so the build doesn't break.